The form-handling code for the field-definition screen, the help panel, the ordering panel and the info panel turns plain constants into values by running them through string conversions at runtime. A fixed true or false is built by converting the word "true" or "false" to a string, lowercasing it and parsing it back, and a fixed zero index is parsed from "0". This makes the code hard to read and review, and it adds pointless work on every click. I want these fixed values written directly, with every control state, check and field-name validation result staying exactly as it is today.

Today every place in the field-definition code that sets a fixed boolean on a control goes through Convert.ToBoolean(Convert.ToString("true", cul).ToLower(cul)) or the same with "false". This covers the ChkAltC checkbox state chosen from the row height, the Enabled flags on __definir_butcanviar and __definir_btnelimcamp, the visibility of the FormDefin and PanInfo panels, and __main_menarxiu.Enabled. The name validator does the same thing with strings and integers. It sets var__definir_correcte with Convert.ToString("false", cul), compares the length string with Convert.ToString("0", cul), and indexes characters with Convert.ToInt32("0", cul). Each of these always gives the same value, so the wrappers only add noise.

The cause is the same conversion pattern applied to literals as well as to real variables. The literal inputs are all lowercase ASCII with no dotted or dotless i, so ToLower under any culture, Turkish included, leaves them unchanged. Convert.ToBoolean on "true" or "false" always gives the matching bool, and Convert.ToInt32("0") is always 0. That means I can write true, false, "false", "0" and 0 directly and nothing changes, whatever cul is set to.

I considered adding a small helper for parsing boolean text, but that only hides the round-trip behind a name. Literals are clearer and cost nothing at runtime. I am deliberately leaving alone every conversion whose input is a real variable. That includes var__definir_row, var__definir_ccell, var__definir_i and the ToString of Length, which still feed into Convert.ToDouble and similar calls. The same goes for bool.Parse(var__ordre_ordenat...) in the ordering code. Those conversions do real work.

The checkbox test in the height routine is a special case. Its left side is Convert.ToString(Checked, cul).ToLower(cul), which yields "true" or "false". I am only simplifying the right side to "true".ToLower(cul) and leaving the string comparison in place. That keeps the change narrow and keeps the result identical. Rewriting it as a direct boolean test on Checked would be cleaner, but it goes beyond replacing constants. The comparisons inside the validator keep their present logic. The IsPunctuation test still excludes "_", the case-insensitive "rowid" check stays, and so does the lookup of the lowercased name in ArNomRepes. Only the literal operands change. The one-letter-name behaviour depends on the loop starting at "0", and that stays as it is.

The same pattern appears in the help-panel code, the ordering panel and the paninfo setup, where bool.Parse("true".ToLower(cul)) and the "false" form are used. It also appears in the SetFontStyle calls and the Door.Object constructor. Those places need the same literal replacement so the project stays consistent. I should also search the rest of the project for any remaining uses of this idiom on constants.

A test should pin down behaviour rather than form. Selecting a row whose Height is above 25 should check ChkAltC, and selecting one at or below 25 should clear it, with both buttons enabled afterwards. Deleting a field should disable both buttons and clear __definir_textnomcamp. The button that finishes the definition should hide FormDefin, and when there are no fields it should re-enable __main_menarxiu. Name validation should return "false" for an empty name, a name starting with a digit, "RowId" in any casing, a name containing punctuation other than "_", and a duplicate that differs only in case. It should accept names like "a" and "a_b".